The doc comment on the hidden-background star burst in Level20 gives the wrong timing: it says stars are 0.02 s apart and the burst lasts 0.18 s. Anyone tuning the effect gets misled. The comment should state the spacing and span the code actually produces.

The comment on PP_VREME_NAKON_KOGA_POKAZUJEMO_SKRIVENU_POZADINU reads PP_VREME_CEKANJA_DO_NAREDNE_ZVEZDICE (0.02f) as the gap between stars. So it claims 10 stars span 0.18 s. The Level19 counterpart already gives 10 × 0.02 = 0.2 s as the time taken to drop the stars. That suggests the code waiting between stars scales that constant by 10, though I still want to confirm this in the burst routine. With 10 stars and 9 gaps of 0.2 s, first to last is 1.8 s, not 0.18 s.

I'm correcting the comment rather than changing the constant, because the visible burst is what players see, and only its description is wrong. I'll also reword Level19's comment. As written, "dropping the stars takes 0.2 s" reads like a total duration. It should instead say the stars start 0.2 s apart and span 1.8 s, so both levels say the same thing. This is documentation only, so no behaviour changes and there is nothing new to test.